Scripted hangar sessions can't be driven reliably through the shell's typed commands. After `aim`, the camera does not stay on the target, so a later `press lmb` may act on a different spot. Menu buttons can only be reached by their object names, not by the label a player sees. Paths and labels with spaces, such as "Fixed Cannon", break `click` and `print`. Mouse axes like "Mouse X" can't be set. The shell should support these so the hangar jobs can be written and checked the way a player would actually do them.

Today `Aim` is a static helper. It turns `Camera.main` toward the point, centres `Input.mousePosition` and runs one frame. Nothing holds the view after that. The camera is probably driven by a game script each update, so within the next frames of `press lmb` the crosshair can drift off the target. The hangar jobs depend on "aim, then click" landing on exactly the aimed cell, so I want the aim to persist, the way a player keeps the mouse still. I'll keep a nullable `aimAt` on the shell. `Aim` becomes an instance method that stores it. I'll also register a handler on `Engine.BeforeUpdate` in `Start` that re-applies `LookAt` each frame while a point is set and a main camera exists. I prefer this to re-aiming inside every command, because holding the view through the update loop covers `hold` over many frames too.

The aim should end when the player moves the mouse, which in this shell means the `axis` command on a mouse axis. Commands are split on whitespace, so "axis Mouse X 0.5" arrives as four tokens, and the current code would set an axis named "Mouse" to the value "X". When the first argument starts with "Mouse" and there are exactly four tokens, I'll rejoin the name, clear `aimAt`, and set the axis. Every other form of `axis` keeps its current behaviour.

For `click` and `print`, the path is the only argument. So I can take the rest of the line with the existing `Rest` helper, and names with spaces survive. `print` should echo that same full path in its prefix, since callers strip it by length. `type` and `choose` take further arguments after the path, so they keep `a[1]`.

`Find` currently splits off the root and hands the remainder to `Transform.Find`. That only works with real object names. I'll walk the path one segment at a time instead. For each segment, an exact child name still wins. If no child has that name, I'll accept the first direct child whose first `Text` in its children (inactive ones included) reads exactly the segment. Generated depot buttons can then be reached by what they say. A few edge cases follow from this. The match takes only the first `Text` under each child, so a button whose label is not its first text won't be found. When two children share a label, the first one in order wins. A missing segment still ends in null. Paths that used plain names resolve just as before, one level at a time.

Tests should pin down the following. Aiming at a ground cell and then pressing lmb places the part at that cell, and its mirrored copy appears. Clicking `Buttons/Fixed Cannon` by label picks that part. `print` works on a path containing spaces. An `axis Mouse X` command releases the held aim. Each test should also confirm that no engine errors are logged.